Local names across the launcher break the project's naming convention. In the startup code, a local exception logger is named like a member field, `itsexceptionLogger`, with a lower-case "e". Other files have similar slips: generic delegate parameters and handler names in the designer style. Names should follow the convention so that readers can tell locals from fields, with no change in behaviour.

In the startup routine the exception logger is created as a local and named `itsexceptionLogger`. The convention reserves "its" for members and uses "a"/"an" for locals, so the name suggests a field that does not exist, and the casing is off as well. The same local is used twice more. It gets a logger for the error log directory, which is kept in the real field `itsUnhandledExceptionLoggerBugLogDirectory`. Later its `itsMainWindowForm` is set before `Application.Run`. I'll rename it to `anExceptionLogger` everywhere in that method. Leaving it in place and only fixing the case would still hide the fact that it is a local.

This is a pure rename, so behaviour must stay the same. The same sweep fixes other files: delegate parameters swapped as `(e, o)` become `(sender, e)`, `aNetTest_EventLog`-style handlers become `On…` names, and `MyEventHandler` becomes a named log-changed event. Renaming the public static event `itsEventLogChanged` means any subscribers elsewhere need a look. No test is needed beyond a clean build and the app starting normally.